The brick modules disagree about how a field's edit state is recorded. Some write Auto/Manual, some Changed/Unchanged, some Calculated/NotEdited. The calculation also checks for a specific value on reload to decide whether to resume. Because of this, a saved field can be misread, and a user's typed value may be overwritten, or a calculation may not resume. One consistent vocabulary is wanted.

In the number brick module, a new data field's EditState is set to EditEnum.Auto when Calculation.IsActive and Manual otherwise. The calculation decides IsActive on reload by comparing the stored EditState against Auto. Other brick modules write Changed/Unchanged or Calculated/NotEdited for the same meaning. A field saved by one brick is therefore judged against a name another brick never writes. I am settling on Calculated for an active formula result and UserEdited for manual input, because those names say what happened. Unchanged and NotEdited wrongly suggest that nothing was edited. The calculation's reload check moves to Calculated along with every writer.

The same cleanup renames NumberTypeEnum.Double to Decimal. The switch here still returns DoubleHelper for it. ActivityEnum.NotActive becomes Inactive. The enum definitions, and any serialized values already persisted under the old names, still need a look, because stored data may need mapping. A test should pin two things: a field saved as Calculated resumes calculation on reload, and a UserEdited field keeps the typed value.